Tapping the floor or a carpet only makes the player walk while the room is mid-transition, and does nothing when the room is idle. The player should walk on floor or carpet taps whenever the room is in its free state, and stay put during any other room state.

Right now the finger handler in PlayerBehaviour returns early unless `ServiceShareData.roomState` equals `RoomStateVariant.Transition`. That is backwards. The player can only move while the room is busy changing over, and is locked in place when nothing is going on. The rest of the guard is fine and I keep it: taps over GUI are ignored, and only hits whose name contains "floor" or whose tag contains "Carpet" count.

The fix is to compare against the room's idle value, `RoomState.nothing`, so that every other state blocks movement. I want a whitelist of the single free state, not a blacklist of busy states. That way any new busy state, such as a camera blend or a mini-game, blocks walking by default. I still need to check that `ServiceShareData.roomState` is declared as `RoomState`, so that the comparison compiles. I also need to check that whatever sets and resets the state returns it to `nothing` when a transition ends, or the player stays frozen.

A test should pin down four cases. A floor tap in `nothing` moves the player. A Carpet-tagged tap in `nothing` moves the player. Any non-`nothing` state leaves him still. A tap over GUI never moves him.